In the day-by-day attendance form, a missed course day that has an absence row but no absence type does not show "D" the way other missed days do. The mark comes from the empty type instead. Such days should show "D" so the absence stays visible and counted correctly.

In the controller, when a day's hours (gunduz) are "0" and an absence row (devamli) exists, planliGunAciklama is set to the first character of the trimmed DevamsizlikTipi. If the type is null, Trim() throws. If it is empty or whitespace, FirstOrDefault() yields '\0', so the cell gets a junk character instead of falling through to the default "D". I plan to add a !string.IsNullOrWhiteSpace(devamli.DevamsizlikTipi) guard to that condition. That way an untyped row is treated like no row, and the existing default path marks it "D". I prefer this to special-casing '\0' after the fact, because it keeps one rule for "typed absence overrides D". I will also update the comment to say so.

The test should add a course day for the trainee on Gunler[4] and record an absence via Devamsizlik().Ekle with DevamsizlikDevamsizGunduz = 3 and no type. It then asserts that the Günlükçü form shows "D" for that day. It goes alongside the existing H/holiday assertions, which must keep passing.